The job exports are being dropped, and the helper that reads the AppCode setting so those jobs can pick their query goes with them. Nothing else should depend on it, and unused support code should not stay behind looking like supported API.

Right now GetAppCode reads the appSettings value AppCode through GetConfigValue. It parses it as an invariant-culture integer and returns 0 when the value is missing or not a number. Its summary says the BusinessLogic_Job_* code uses it to choose a query. In the same cleanup, the partial BusinessLogic class loses bsErrorMsg, ExportDataSetIntoExcelSpreadsheet and CsvField, and CommonBusinessLogic loses GetDataSet. All of those served the same job exports. GetAppCode is part of that set, so I delete it rather than leave it orphaned. Its quiet fallback to 0 would let a leftover caller keep compiling and silently pick a default query. Deleting it turns any such caller into a build error.

CleanString and the date-filter helper above it stay. Their summaries also mention the job files, so I need to check whether they still have callers. I also need to search the solution for any remaining GetAppCode references. The AppCode key in the config files may now be unused and probably deserves a look. There is no behaviour left to unit test here. The real check is that the solution still builds with no references to the removed members.